The console-commands-and-config-sync test asserts nothing. It types `villagers`, `villager_path` and `villager_map`, then prints the last console lines. A broken command or a broken settings sync would still pass. The test should pin down what a player sees:
- the reply for an unknown villager name;
- the path report and walking-map summary for a real villager;
- the server sending its shared settings on request and again after its file changes;
- on a client, server values overriding the local file, local-only settings staying local, and a local file reload neither dropping the server values nor being overwritten by them.

Right now `ConsoleCommandsAndConfigSync` boots the world and moves the player to (-400, 0, -400). It types `villagers` and `villager_path`, spawns `Villager_Velsavik`, steps twenty frames, types the commands again plus `villager_map 5`, and dumps the last forty lines to stdout. That helps a person debugging by eye but guards nothing. The config-sync half of the name is not exercised at all. I want every step to end in an assertion on an exact message or value.

For the commands, I pass a villager name explicitly. `villager_path Nobody` should answer "No villager named Nobody loaded." so the miss case is covered. For the real case I find the spawned villager by taking the `Villager` nearest (-400, 1, -398), where it should land, and use its hover name. That avoids depending on whatever the name generator produced. The path line should start with the position and both verdicts, through doors and without opening them. `villager_map 5 <name>` should report 81 reachable cells, 0 cut off, shown for 60 s. I check the path with `StartsWith` because anything after the fixed prefix is not something I want to freeze. I drop the bare `villagers` call because it asserted nothing.

For the server side, I connect a fake peer, "Sigrid", and route `velsavik_villagers_config_request` from it. I then read the last `velsavik_villagers_config` call the peer received. The payload appears to be a count followed by section, key and value strings, so a small `Unpack` helper turns it into a dictionary keyed by setting name. It should carry `LodgeRequirements` as "Wood:20,Stone:6" and must not carry `MarkersVisible`, which should stay per-machine.

To prove the server pushes changes, I edit `HornRequirements` in the file and wait for the reload. I need a reliable wait condition, so a second helper, `Reloads`, counts "Config reloaded." lines under the `Session.Lines` lock. I wait for that count to rise, then expect the newest package to carry "Wood:4". Afterwards I disconnect the peer.

For the client side, I flip `ZNet.instance.m_isServer` to false inside a try/finally so a failed assertion cannot leave the world in client mode for later tests. Then I hand-build a package with one shared entry, `LodgeRequirements` set to "Wood:3", and one local-only entry, `MarkersVisible` set to false. Expected results:
- The log says 1 shared entry received and 1 that differs from the file.
- The lodge cost becomes "Wood:3".
- `MarkersVisible` stays true.

The edge I most care about is the local reload. After editing `HornRequirements` locally, the lodge must still cost "Wood:3", and the config file on disk must still read "Wood:20,Stone:6" for `LodgeRequirements`. The server value must never be written into the player's own file. I'm relying on `EditConfig`, `Cost`, `Setting`, `LastLine` and `World.Logged` behaving as their names suggest; they are probably already defined in this test class, but I still need to check that.

Once I restore server mode, one more file edit and reload should put the lodge back to the file's own value, "Wood:20,Stone:6". That shows server overrides do not outlive client mode. No production code needs to change for this; if any of these assertions fail, that points to a real bug in the commands or in the sync.